The tests around the service depend on timing. Teardown kills the node service and deletes the source directory without waiting for the process to actually exit. The external-service test starts a second service and opens the hub without waiting for that service to listen. Both races should be gone so the tests pass reliably.

Teardown closes the open forms, then runs `pkill -f startdienst.cjs` and waits only for pkill itself to exit. pkill just sends a signal, so the node process can still be running, holding files in `source`, when `Directory.Delete(source, true)` runs. I'll poll with `AppRun.Until` on `pgrep -f startdienst.cjs` until its exit code is non-zero, meaning no matching process is left. `AppRun.Until` is already used in this file to wait on app state, so it fits here too and beats a fixed sleep. One catch is that pgrep matches by command line, so a service from an unrelated run would also keep the loop waiting.

In the test that starts `other` with node, `HubForm` opens immediately. Whether the app reaches `State.External` probably depends on the port already being taken. If the node service hasn't bound `Program.Port` yet, the app's own service may win the port, and the exit-code assertion of 1 becomes a race. Before creating the window, I'll poll with a `TcpClient` connecting to loopback on `Program.Port`, treating `SocketException` as not ready yet. The existing assertions stay as they are. They now always run against a service that is already listening.